The typed accessors on PDF dictionaries have misleading names. A string read is called TestProcess, a number read is EditBookmark, an int read is SaveDevice and a bool read is ClearEditor. Callers can't tell what they return. Readable names would make the many property getters self-explanatory.

In this file, getters such as the /R and /Name strings and the /CXY number read their values from cos dictionaries. They go through TestProcess and EditBookmark, passing a key and a default. The names say nothing about what comes back. The pattern repeats across annotation, 3D, sound and font-descriptor code, together with SaveDevice for ints and ClearEditor for bools. My plan is to rename them to GetStringValue, GetNumberValue, GetIntValue and GetBoolValue. A pure rename keeps behaviour identical: same key, same default, same return. Wrapping the old names with new ones would leave two spellings in circulation, so I'd rather not.

Every call site has to change at the same time, because the old names stop existing. That covers this file and the other annotation and PCL files, and probably more, so I'll search the whole project for leftovers. Defaults must be carried over exactly. That includes null for a missing /R and "/" where Substring(1) follows. A test should pin down that absent keys still return those defaults and present keys return the stored values.